Two problems show up in the stored-value card handling. First, if the loyalty prefix setting (or the cash card magnet prefix setting) is empty, every barcode, even an ordinary credit card number, is treated as a stored-value card, because the empty string counts as a prefix. An empty setting should just add no prefix. Second, the request copy saved with each stored-value transaction (card lookup, account creation, account update, balance transfer) holds the cardholder's PIN exactly as entered. The saved copy should carry a masked PIN. The request actually sent to the card service must stay unchanged.

When the handler is constructed, it reads two comma-separated settings, splits each on commas, trims the pieces and concatenates them into StoredValuePrefixes. Splitting an empty string gives a single empty element, and every barcode starts with the empty string. So a site that leaves the loyalty prefix blank ends up matching everything as a stored-value barcode. The same happens with a stray comma or an entry that is only spaces, since trimming turns those into empty strings too.

The simplest fix is to drop zero-length entries after trimming, over the combined list, so both settings get the same treatment. I could special-case an empty setting before splitting, but that would miss "12,,34" or trailing commas. A null setting still throws at the Split call, as the existing comment says. I'm not changing that behaviour here, only updating the comment to describe the empty case.

The second issue is in the card service calls. Each one builds a DTO, serializes it into request.Content, and then serializes the same DTO again into TransactionRequest, which is saved with the transaction. That second copy contains Password, or sourcePassword and targetPassword for the transfer call. Order matters here. request.Content is a StringContent built from a string that has already been serialized, so if I overwrite the password fields with a fixed mask after building the content and before the second serialization, the outgoing request keeps the real PIN and only the stored copy is masked. The alternatives are cloning the DTO or adding a serializer contract that skips the field. Both are heavier than needed, and a contract would also affect the outgoing body if someone reused it. Mutating in place does assume nothing later in these methods reads the password back from the DTO. That probably holds, but I still need to check each method after the SendAsync call. The account-creation path already logs a fixed "****" instead of the PIN, and I'll use the same mask everywhere for consistency. The stale comment about the PIN being saved in plain form in the lookup method needs rewriting too.

I need to cover all four places that write TransactionRequest from a DTO with a password: the token lookup, account creation, account update and the transfer with its two password fields. I should also search for any other TransactionRequest assignment that serializes a password.

For tests, the prefix fix needs one that sets the loyalty prefix to an empty string with tokenization turned off. It should check that the cash card barcodes the fixture normally recognises still match, and that a plain card number such as 4111111111111111 does not. A test for the masking, if the fixture can capture the saved transaction and the outgoing body, should check that the saved request has the mask and the sent request has the real PIN.